On a user profile with no Software\Classes key under HKEY_CURRENT_USER, checking and registering the feed: prefix handler fails with an error, so GarbeBex never becomes the handler. The check and the registration should work on such profiles and create the key when it is missing.

Both places open HKEY_CURRENT_USER\Software\Classes with OpenSubKey. The first opens it read-only and then asks it for feed\shell\open\command. The second opens it writable and then writes. OpenSubKey returns null when the key does not exist, so on a fresh or trimmed profile applicationRegistry is null. The next call on it throws a NullReferenceException rather than reporting "not registered" or doing the registration. OnConnection wraps the check-and-register step in a catch that only logs a warning. So the add-in still loads, but the prefix is never registered.

I will use CreateSubKey in both places. It opens the key if it exists, creates it if not, and always returns it writable. That makes it a drop-in for the writable open as well as the read-only one. Opening for write in the check path should be harmless, since a user normally has write access to their own Classes key. Adding null checks instead would still leave registration impossible, because there would be nothing to write under.

The feed\shell\open\command lookup beneath the Classes key can still come back null when feed is not registered. How that null is handled still needs a look. A test should start with Software\Classes absent and confirm two things: the check reports "not registered" without throwing, and registration then creates the command key.